The city wall's damage look can be updated on an hp change while no 3D model is present, either because it has not loaded yet or because the entity uses a 2D model. In that case nothing should happen. The wall should still show the right look once its model loads.

CityWallChg runs once at load and on every hp change. Today it bails out only for dead entities or non-BUILDING actor types. After that it works out the health ratio and picks a damage layer, and that work probably touches the 3D model in _mActorModel3D. Hp changes can arrive before the model has loaded, or on an entity that is shown with a 2D model. In both cases _mActorModel3D is null, and the rest of the method has nothing to apply the look to.

The fix is to add a null check on _mActorModel3D to the existing early return. Dropping early calls loses nothing, because the load path calls CityWallChg itself and picks up whatever hp the entity has at that moment. I will update the summary comment to say this. A test should cover three cases: an hp change with no 3D model must not throw, the load must then show the layer for the current hp, and a 2D-model wall must stay untouched.